When an ANSI font chunk is loaded, the font's name and "created by" fields keep the trailing null characters from their fixed-length slots. Displaying or comparing those values then gives odd output or mismatches. Both fields should hold only the real text, with no trailing nulls.

Right now the reader pulls `NAME` as a 25-byte fixed-length string and `CREATEDBY` as a 35-byte one through `obin.ReadFixLenString`. It stores them as-is in `_ChunkData.AFNT.MAIN`. A shorter name is probably padded with zero bytes in the file, so the string carries embedded `ChrW(0)` characters. Those break equality checks, show up as junk in UI text and may cut off concatenated output. The simplest fix is to strip trailing nulls at the point of reading with `TrimEnd(ChrW(0))`. I'm not touching `ReadFixLenString` itself, because other callers such as `ID` and the date fields may rely on the full-length raw value.

Trailing spaces stay, since only nulls are padding. Nulls in the middle of the string also stay. If the write path pads back to a fixed length, round-trips should still work, but that path needs a look to confirm it pads rather than assuming the length. A test should load a font whose name is shorter than its slot and check that `NAME` and `CREATEDBY` have no trailing `ChrW(0)`. It should also check that a field filling the whole slot comes through unchanged.